The wheel test for the diamond dialog does not check what it claims to. It clicks OK without a diamond win ever appearing, so its asserts pass even if the dialog never shows. The test needs a real, repeatable diamond win, proof that the dialog is up, and proof that OK closes it.

The present W3_DiamondOkHidesTheDialog starts the game, opens the wheel, clicks WheelSpinClick, and clicks eOkWheelBtnClick at once. It never waits for the spin to settle. Then it asserts that cWheel.dialogOn is false and diamondDialog is absent. Those asserts would likely hold if no dialog had ever opened. It then spins again and clicks eWheelDiamondDialog OkayClick, again with no wait. So it proves nothing about the dialog closing. Its outcome probably also depends on whether spin tokens are there and on random chance.

I make the run repeatable. I give one spin token through cData.AddSpinTokens(1) and seed Random.InitState(12). Then I spin and wait 12 for the wheel to land. Before OK, I assert that Game.Show() contains "Diamonds: 3" and that GameObject.Find("diamondDialog") is non-null. After OK, it must be null and dialogOn false. I drop the second spin path. The name changes to W3_DiamondWinDialogOkHidesIt. The seed value and the wait length are tied to current wheel behaviour, so they may need retuning if the wheel logic changes.